The media-server start-up that our tests need is written out twice. The MainJobs service tests and the AllShareSetting save tests each install AllShareDMS into a temp folder with its own machine registry and start it the way the main program does. They then wait for the port and device description and copy the published port into this process's registry. The two copies have already drifted in how they wait and fail. I want one shared start-up used by both suites, so a fix to it lands everywhere, while each suite can still adjust the installed configuration before the service starts.

Right now `StartDms` in `DmsServiceTests` creates the `AllShareDMS` folder under `root` and copies `ExtList.xml` and `AllShareDmsConfiguration.xml` from the test bin. It points `MONO_REGISTRY_PATH` at a private registry and runs `mono AllShareDMS.exe -install`. Then it adds a denied TV device to the configuration and calls `MyDMSServiceHelper.Instance.StartService(60000)`, and restores the environment variable. After that it polls through `Wait` and its own `ServiceRegistryValue` reader until the service has written `DMSRemoteAgentPortNumber` and `DeviceDescription.xml` exists. Last, it copies the port into `RemoteClient.DmsRoot`. `SettingSaveTests` does the same steps with its own `Run` helper, values path and deadline loop. The duplication is the whole problem: two places to keep right for a fragile, timing-sensitive start-up.

I'm moving the shared steps into a static `TestDms` class with `Start(root, beforeStart)` and `ServiceRegistryValue(root, name)`, and linking that file into AllShareSetting.Tests as well. I considered a common base class, but the two test classes have unrelated fixtures and live in different projects. A linked static helper keeps each class's own setup and teardown as they are. The one suite-specific step is the denied-device edit here. It has to happen after `-install` has run and before `StartService`, so the helper takes an `Action<string>` that receives the install folder at exactly that point. `SettingSaveTests` can pass nothing, or whatever it needs.

For the wait, I'm using the 60-second deadline loop from the setting tests, which throws a `TimeoutException` with "the media server did not start". `Wait` from this file is not used, so the helper doesn't depend on either test class. `Wait` itself stays in `DmsServiceTests` for the other tests. Setting the `InstallPath` registry value stays in `DmsServiceTests` before the call, so `MyDMSServiceHelper` can find the UDN from the description. Whether the setting tests set that value themselves, or rely on something else, still needs a look.

Edge cases. The callback runs while `MONO_REGISTRY_PATH` still points at the private registry. That is harmless, because it only edits an XML file, and the `finally` still restores the variable if the callback or an assertion throws. `SettingSaveTests` used to set a `dmsStarted` flag right after `-install` so its teardown would stop the service. That flag now has to be set by the caller around `Start`, and I should check that teardown still runs when start-up fails part way. The `Bin` field and `ServiceRegistryValue` go away from `DmsServiceTests`, and `SettingSaveTests` drops its now-unused `Diagnostics`, `Linq`, `Threading` and `Xml.Linq` imports.

No new test is needed for the helper itself; the existing suites are its test. What they should pin down is unchanged. Both suites still get a running service whose published port ends up in `DmsRoot`. The DMS tests still see the denied `10.77.0.5` device in the configuration the service loaded, which proves the callback ran before start rather than after.